Clean up this data-export action class so it reads clearly. No behaviour should change. Right now the row-filtering loop uses a flag called `ifStillHand`, which looks like a typo and hides what the flag means: whether the current row should still be kept. The category-name sanitising has a branch that does nothing, since it sets an empty name to an empty string. One title-truncation assignment also has extra parentheses around it. These oddities slow down anyone reading the filtering rules. The same kind of tidy-up is going on across the other collection modules.

The category-name step strips characters such as "|", ":" and the double quote. After that, a check for an empty categoryName assigns "" to it again. That branch has no effect, so I can drop it without changing anything the Taobao data-file step sees next. I won't add any fallback value, because that would change output, and the goal here is only to tidy.

In the loop over dataUnitAL, each tempDataUnitAL becomes a DataRow, and a boolean decides whether the row is added to dt at the end. The flag is set to false in several places: when the press date is earlier than m_Setting.BeginPressDate (compared as yyyyMMdd strings, and also in the form that appends "-01" to the value), when the date is missing and RequireNOPressDate is off, when the price falls below Price1 or above Price2, when a required value is an empty string, and when IsRequirePress rejects the press. Every one of these sets the flag and then breaks. The final `if` reads it. The name `ifStillHand` is probably a truncation of "handle", so I'll rename it to `ifStillHandle`. I have to rename every assignment and the final check together. The flag is local to the loop body, so nothing outside the method can refer to it. I'll keep the name style the class already uses rather than introduce a different naming scheme for one variable.

The BookName line first copies the old BookName into FullBookName. It then assigns the result of DraraRia.Common.Util.GetPartWord on the value with m_Setting.TitleMaxLen. The outer parentheses on that assignment do nothing, so I'll remove them. The call, its arguments and the surrounding try/catch stay the same.

These edits match the sweep in the sibling files: merged declarations, casts removed where not needed, clearer local names, and comment typos fixed. Still, each file stands alone. The compiler will catch any occurrence of the flag I miss, since the old name will no longer be declared. So the main risk is a missed rename, and the build covers it.

For tests, the behaviour to pin down is the filtering. Feed in rows with a press date before BeginPressDate, a missing date with RequireNOPressDate both true and false, prices just inside and just outside Price1/Price2, an empty required field, and a press that IsRequirePress rejects. Check that only the expected rows reach dt. Also check that BookName is truncated to TitleMaxLen while FullBookName keeps the original, and that a category name which sanitises to empty still comes through as an empty string. The results should be identical before and after.